The lantern's resin candle flame visual copies the candle's whole lit state, so lit parts that are not the flame, such as the wax, still render inside the lantern. Only the flame itself should stay visible, so the lantern looks right.

Right now the lit state object is instantiated under the parent and immediately renamed to "OctoPack_ResinCandleFlame". Only after that do I set layers, disable every MonoBehaviour and walk each child component to decide what to keep or anchor. The loop body still needs a look, but its keep-or-hide decision probably depends on names. If so, the new root name, which contains "Flame", is probably being matched, so parts like the wax renderer get treated as flame and stay enabled.

The smallest fix is to rename the root only after the component loop, and before scaling. The loop then sees the Instantiate-assigned name, and the final name still matches what the tests look up. The test fixture's candle needs a "wax" part beside the "flame" part in its enabled object. The test should assert that the MeshRenderer on "OctoPack_ResinCandleFlame/wax" is disabled, while the existing "OctoPack_ResinCandleFlame active" check still passes.